The runtime states reported for a script execution's data collector are not useful to operators. They say whether a stream's data was stored, requested or stopped, but not why a controller stream has paused, and that is what someone watching a run needs to know. The monitoring view should show when a stream is paused because controller storage is almost full, because the queue is almost full, or because the connection is lost. The broken-import state should follow the same naming. The execution's identifying information should also carry the tester serial number of the channel's controller, so operators can tell which tester a run belongs to.

Today the runtime-state builder in ScriptDataCollectorForScriptExecution gathers the states of all non-null output streams. It adds DataStored, DataRequested or DataStopped when any stream is Stored, Requested or Stopped. These are ordinary lifecycle steps, not explanations. A controller stream pauses for one of three reasons: storage almost full, queue almost full, or lost connection. The stream states already tell these apart as SkipToStoreFullProtection, SkipToNewBufferReception and ConnectionLost. I map those to FullStorage, FullQueue and NoConnection on ScriptExecutionRuntimeStateDto instead of the lifecycle values. I also rename ImportIsBroken to BrokenImport. I add a short comment naming the three pause reasons so the mapping is clear.

The checks stay independent "contains" tests over the whole stream array. An execution with several outputs can therefore report more than one pause reason at once, which is correct. Streams that are null are still filtered out. The DTO enum and every consumer of the old values, probably including the client side, need a look so nothing still depends on DataStored, DataRequested, DataStopped or ImportIsBroken.

For the tester serial number, I extend the identification record built next to TestCellId, CellTag, Position and Id with one more argument. It takes State.ScriptExecution.Channel.ControllerName and normalises it with ToProperTesterSerialNumber from the server extensions namespace, so I need that using. A channel without a controller name must not throw, so I use the null-conditional call and the value is simply null. The record's constructor has to gain the new nullable parameter.

Tests should pin down:
- each of the three stream states produces exactly its own flag,
- the old lifecycle states produce none of them,
- a broken import yields BrokenImport,
- the serial number is null when ControllerName is null and normalised otherwise.